The converters in the Utilities.Converters namespace that decide whether text or a value is set carry opaque names, AbdoConverter and DaltavexConverter. Anyone reading bindings cannot tell what they do. They should have names that state their purpose, and every place that uses them should keep working.

Two IValueConverter classes sit in this file. According to their doc comments, the first returns true when a text is set and false when it is null or empty. The second returns true when a value is not null and is not an empty text. Their names, AbdoConverter and DaltavexConverter, are unclear and say nothing about this behaviour. That matters in the labs view, where the comment section's IsEnabled binding resolves the converter by a string key through FindResource("AbdoConverter"). A reader has to open the converter to learn why a card's comment tap is disabled. I am renaming them to HasTextConverter and HasValueConverter. The Convert logic and the doc comments stay as they are, so the rename cannot change behaviour.

Lookups go by string key, so the compiler will not catch stale names. I need to update the FindResource call and its comment in the labs view. I also have to check where the resource dictionary registers these keys and search the XAML for any other reference to either old name. A test should check that the labs comment section resolves HasTextConverter without throwing. It should also check that an item with an empty comment still leaves the section disabled.